The relation tuples a model reports have item names that say the opposite of what they mean. The item that decides whether a relation gets a generated "_count" field and the attach hint is called Single, and the item that decides whether the model holds the target's key is called Multiple. Code that consumes these tuples needs an apologetic comment to explain the mismatch, and anyone reading by name would wire them backwards. I want the names to describe what each flag actually means, with the analyzer's behaviour left exactly as it is.

Today OwnModelRelations and both ModelRelations overloads yield tuples typed (string Name, MarkupElement Element, bool Single, bool Multiple). The doc comment on OwnModelRelations already states the real meaning: the third item is set for a field typed by a list of models (so it is counted), and the fourth for a field typed by one model (so it holds that record's key). FillRelations deconstructs the tuple positionally into single and pivots. It adds the foreign-key field when pivots is true, and adds the name_count field and the "->attach(...)" wording in the method description when single is true. The comment there opens by saying "single is its Single item and pivots its Multiple item", which is a sign the names are wrong: a list relation is labelled Single and a key-holding one Multiple.

The fix is to rename the tuple elements to List and HoldsKey in every signature that declares them, OwnModelRelations and both ModelRelations overloads, and to rename FillRelations' locals to list and holdsKey to match. I could leave the tuple names alone and just fix the locals and comment, but then anyone who reads an item by name elsewhere still gets the misleading label. Swapping the item order to make the names fit would change meaning at every positional site and risk silent bugs. Renaming in place keeps positions and therefore semantics identical, and the explanatory comment in FillRelations can shrink to the part about ToList snapshotting the relations.

Tuple element names don't affect conversion, so a mismatch between signatures would compile quietly. That is why every declaration has to be updated together. Any code that reads .Single or .Multiple by name will stop compiling once the names change, which is useful, and I need to search for such uses. The body of ModelRelations, which walks mixins, also yields these tuples and probably passes them through by position. It still needs a look to confirm it doesn't reference the old names.

Since nothing should behave differently, the tests should pin down current output. A model field typed by a list of models should produce a number-typed name_count field and a description that includes the attach hint. A field typed by one model should produce the foreign-key field named by Relation.ForeignKeyName and no _count field. A declared _count field should not be overwritten. A mixin reached twice should contribute its relations only once.